Channels that belong to projects do not show up in the channel list this model builds. Their resource type comes from the project data-type mapping, not from the older channel kinds such as record, USB playback or crosspoint channels, so the direction switch does not recognise them. Sources, destinations, processing blocks and analog IO from a project should all be listed, each with the right direction. Sources are inputs, destinations are outputs, blocks are both, and analog IO follows its own input setting. Without this, users cannot see or route project channels in the UI.

The model walks the channels and switches on their EAllocateResource kind to set addChannel, isInput and isOutput. Today the switch only knows the older channel kinds. eRecordCh, eUSBRecordCh and eSpeakerTalkback are outputs. The forwardable serial inputs and eUSBPlayBackCh are inputs. ePostCoreGainPinCh, eCrossPointChRev and eMixerBlockVirtualCh go both ways. eAnalogIO takes its direction from the CAnalogIO's IsInput. Channels that come from a project carry one of the eAllocateResource… kinds instead, the ones DataTypeToAllocateType produces. None of those has a case, so they probably hit a default that leaves addChannel false. I should confirm what the default does, but the effect is that project channels are missing.

The fix follows the switch's existing layout. I sort every kind DataTypeToAllocateType can return into one of the three direction groups, plus the analog IO case, as extra case labels. I considered translating the project kinds to the legacy kinds before the switch. That would need a second mapping to keep in sync, and several project kinds have no legacy twin, for example SIGGEN, VOICELIFT and the BMA360 VDX block. Extra labels keep each kind's direction next to the others of its sort.

The sorting needs care where names look alike. The mic reference kinds (eAllocateResourceBMACTMICREF, BMACTHMICREF, BMA360MICREF) are destinations, since something is sent to them as an echo reference. The plain mic kinds (BMACTMIC, BMACTHMIC, BMA360MIC) are sources. USBSEND and USBSENDEXP are outputs, and USBRECEIVE and USBRECEIVEEXP are inputs, with the same split for VOIP, AUX and Bluetooth. The huddle line output is an output, while the huddle mic and huddle line input are inputs. Processing, huddle processing, fader, mixer, AEC, output processing and BMA360 VDX blocks are routed to and from, so both flags are set. eAllocateResourceANALOGIO goes with eAnalogIO. It is then added only when the channel really is a CAnalogIO, and its direction comes from IsInput, so a non-CAnalogIO object of that kind is still skipped. A group still takes the direction of its first member and is skipped if that member is not an analog IO.

One compile-time risk is that C# rejects two case labels with the same constant value. If any eAllocateResource… member shares a numeric value with a legacy member already in the switch, the build fails. I need to check the enum definition for that. I also want to read DataTypeToAllocateType again to make sure every kind it can return is covered. Any kind I miss would still be dropped without an error.

No other file needs to change for this. Another place that builds channel lists from the same enum may have the same gap, but that is a separate question to check, not part of this fix.

A test should build channels of each project kind and check the flags that come out. Sources should be input-only, destinations output-only, and blocks both. For eAllocateResourceANALOGIO, a CAnalogIO with IsInput true should come out as input and one with IsInput false as output. A second test should confirm that the legacy kinds give the same result as before. A third should check that a kind outside all the groups still does not add a channel.